When a PDF template page fails to open while a form is being produced, the user sees an error message box, but generation carries on anyway. It formats and writes the page with whatever page handle was left over from before, which can produce a wrong or corrupt form. After the error is reported, writing that form should stop instead of continuing with a bad page.

Each page-rendering routine follows the same pattern. It calls mobjPDF.open_pdi_page to fill mintPDFPage, catches any exception and shows a message box tagged with a label such as "NH1040ESTAXPage", "NH1040ESPage1" or "NH1040ShowPg2" through "NH1040ShowPg4", and then goes straight on to FormatPDFPage and the writing that follows. The comment on the first block already admits that the later steps run with whatever handle mintPDFPage held before. So a failed open does not halt anything. It just leaves a stale or invalid handle in use.

The fix I'm choosing is the smallest one: return right after the message box in every one of those catch blocks, so the routine stops before FormatPDFPage runs. I'm not rethrowing. Callers probably expect these methods to handle their own errors, because they already show UI. I'll also update the comment on the first block to say that the form is not written.

One thing still needs checking. CreatePDF runs before the try in the first routine, and in the other routines an earlier setup step may run too, so returning early could leave an open document or pdi handle unclosed. Whatever cleanup or close happens later in those methods will be skipped, and that needs a look. A test should force open_pdi_page to throw and confirm that FormatPDFPage and the page-writing calls never run after the message is shown.